In the conditional-field logic, the local flag that records whether a condition's trigger value is present is named `requirementsMets`, which is ungrammatical and reads awkwardly. It should read `requirementsMet` so the condition-evaluation code is clearer to read and maintain. Behaviour must not change.

The loop over conditions declares a boolean that starts as whether `relevantFields` contains the condition's `source_field_id`. If so, it is reassigned to whether any stored value of that source field, or an empty array when there is none, has an `id` equal to one of `list_item_ids` compared as strings. That flag then decides whether targets are added back. The only problem is the name `requirementsMets`. I'm renaming it to `requirementsMet` at its declaration, its reassignment and both `if` checks. I'm not restructuring the logic, for example folding the two checks into one expression. The comments explain the current two-step form, and any structural change would widen a pure naming fix.

The variable is local, so nothing outside this method refers to it. Other changes in the same effort probably touch other files, and those still need a look for similar spellings. Existing tests on condition evaluation should pass unchanged. No new test is needed, but a test covering a met condition and a source with no stored value would confirm behaviour is preserved.